The server-side table loaders on our client pages don't support cancellation. When a user pages, sorts or filters quickly, earlier requests keep running, and their results may arrive after newer ones. The table's data callbacks should accept the cancellation token that the grid supplies and pass it on to the service calls. Service methods now require a token. Calls with no natural token, such as deletes and exports, still need to compile and behave as they do now.

Right now `RefreshNotificationViewsAsync(TableState state)` builds the zone and role filters, calls `NotificationsService` with the paging and date-range query, and wraps the paged result in `TableData`. The table component can pass a `CancellationToken` alongside the state, but this loader has no parameter to receive it, so a superseded search runs to completion. I'll add a `CancellationToken cancellationToken` parameter and pass it into the search call. The grid probably cancels that token when it starts a newer reload. That makes this the right place for the token, rather than a component-level source I'd have to manage myself.

The service methods appear to now take a token everywhere. `DeleteNotificationAsync` runs from a user action with no token available, so I'll pass `CancellationToken.None`. A delete shouldn't be abandoned partway because the table refreshed. The same pattern applies in the dealer, DSM, DBM and evaluation pages, along with autocomplete search callbacks. A test should check that the token given to the loader reaches the service. It should also check that a delete still succeeds and refreshes the table.